The consolidated returns screen crashes when the current session's EATN list is empty, or when its last entry has no ppATN packages, because the tracking number line then throws. In those cases the screen should still load, with the tracking number left blank.

In the branch that sets the button text to consolidated_to_be_linked_btn, the code fills TrackingNoTv.Text by taking LastOrDefault() on ConsolidationEATNListInCurrentSession and then FirstOrDefault() on its ppATNPackages. Both calls return null when nothing is there, and the code then reads a member off that null. The existing comment already admits it assumes at least one entry at each level. So an empty session list or an empty package list throws a NullReferenceException, and a null ppATNPackages throws an ArgumentNullException. That aborts the UI update after SetConsolidationColorCodeInUI and SetConsolidationEligibilityInUI have already run.

I'll use null-conditional access at each step. A missing entry then gives a null TrackingNo, which TextView shows as empty. I'll also update the comment to say so. An explicit guard with a placeholder string is another option, but blank is the simplest fix. I'm not guarding ConsolidationEATNListInCurrentSession itself, since the old line never did. Tests should cover an empty session list, a last entry with a null or empty ppATNPackages, and the normal case where the first package's TrackingNo still appears.